The staff grid settings form, frmGridStaff_Set, does not line up with the CButton library it uses. Its cancel, save, delete and help buttons set a fill type by an enum name that the library probably does not define, so the form probably fails to compile and the designer cannot open it. Other forms have the same problem under other old names. The buttons should keep the diagonal linear gradient they are clearly set up for, and the form should build and open in the designer again. This blocks the build.

In frmGridStaff_Set, four CButton controls (Btn_キャンセル, Btn_保存, Btn_削除 and Btn_ヘルプ) set FillType to CButtonLib.CButton.eFillType.Gradient. The next line in each block sets FillTypeLinear to LinearGradientMode.ForwardDiagonal. So the intent is a linear gradient along the forward diagonal. I expect eFillType does not have a member called Gradient, which would break InitializeComponent at compile time. Other designer files that change alongside this one show the same drift under different names: LinearGradient, and SolidColor where Solid is meant. The library's enum names and these generated files have probably just moved apart.

I could add alias members such as Gradient and LinearGradient to eFillType in CButtonLib so the old names compile. I prefer to fix the callers. Aliases would keep several names for one value, and the designer would serialize only one of them anyway, so the files would churn again the next time they are saved. The clean fix is to point each button at GradientLinear, the linear fill that FillTypeLinear configures. I also considered a path or radial style, since each block sets FocalPoints.CenterPtX and CenterPtY. I rejected it: the explicit ForwardDiagonal setting shows linear is what these buttons want, and the focal points probably only matter for a path fill.

Btn_ヘルプ uses zero corner radii while the other three use 3. That affects only the corners, not the fill, so it gets the same fill type. In this form I leave Shape and every other property alone. In another form, Shape also changes from Rounded to Rectangle, but that belongs to that form. The other affected forms, including frmSYSコード編集 and frmシステム設定, need the same treatment. I should search the whole solution for any remaining eFillType.Gradient, LinearGradient or SolidColor, so no designer file is left on a stale name.

There is no unit-level logic here, so the check is mostly structural. The solution should build without unknown enum-member errors. frmGridStaff_Set should open in the Windows Forms designer without errors. At runtime the four buttons should draw with a diagonal linear gradient rather than a solid fill. A search for the stale enum names should come back empty.